In a reservation, the service picker doesn't let anyone add services. After I choose a program and open the picker, the program-service, price and reservation-detail grids show no rows, even after Refresh. Add Service and OK do nothing when clicked. As a result, services can't be put on a reservation through the screen, and the reservation price never includes them. What's wanted: the services a user picks for a date range show up as lines, the person count entered on each line is priced in, and the lines and the new total are saved with the reservation.

Right now the dialog's event subs exist but nothing connects them to events. AddServiceBTN_Click, OkBTN_Click, DeleteServiceBTN_Click, ResDetGrid_GotFocus, ResDetGrid_Leave, ResDetGrid_CurrentCellChanged and daldelorService_Closing carry no Handles clause. So a click never reaches AddService or Me.Close, and leaving a line never runs ValidateResDetGridColumns. That validation is probably where an edited person count turns into a price. The closing check, which decides behaviour from the window title and the detail and turn view counts, never runs either. The fix is to give each of these subs its Handles clause. Adding the handlers from code would also work, but the subs are already written as designer-style handlers, so the Handles keyword is the natural fit.

The empty grids have a separate cause. ProgServGrid, ServPriceGrid, ResDetGrid, TurnGrid and TransStageGrid get bound inside InitializeComponent. That happens before ChangeDataSource hands the views their tables, and before any reload fills them. Under Mono, a grid keeps the list its view had at binding time and shows nothing. I considered moving the binding out of the designer code, but that would spread changes across generated code. A smaller fix is a private RebindGrids helper. For each grid it takes the current DataSource, clears it, and calls SetDataBinding again with an empty member. I call it in the constructor right after ChangeDataSource and before InitForm. I call it again after the reload that RefreshBTN triggers, just before the saved id is restored, because the reload swaps the lists underneath the grids a second time.

Edge cases. The rebind has to happen before the position is restored, or the restore would work on the stale list. The Closing handler comes alive with this change. When the title is "Szolgáltatások" and the detail or turn views have rows, it takes its own branch. I still need to look at what that branch does, since OK will now reach Close with lines present. DeleteServiceBTN also becomes active, and it should get a look too, though the new test doesn't exercise it.

For the test, I'll build the data directly. I create a program with two required services, and each service gets a gross price valid from today for sixty days. Then I take a saved reservation, switch it to modify mode, set res_program_UniId, and hook the picker with WhenShown. Inside the dialog the test sets the date range to days 20–27 and clicks Refresh. It records how many program-service rows are visible. For each row it marks the first price as Selected and clicks Add Service. The person count becomes a price through the cell-change path or on leaving the grid. So for each of the two detail lines, the test moves the current cell onto the fourth column, sets resdet_Person to 2, and moves the cell back to column 0.

After OK and Save, the test pins down three things. The dialog showed exactly two program services. Two istReservationDetail rows for this reservation point at the program's services. res_Price equals the saved reservation's existing amount, which the test expects to be 140000, plus two persons at 20000 and two at 15000. Together these catch the empty grids, the dead buttons, and a person count that never reaches the price.

I won't touch anything outside the dialog and the test. Whether the reservation form's ServiceBTN passes the chosen program through correctly is something the test will show without further changes.